The map-point tests don't reach the map the way a player does. They build a private scene by hand: a camera, the skill config, the pools filled from the test prefab helpers. Then they poke game state directly, flipping hideObjectForBattle, calling HideAllTroops and ShowAllTroops, setting Loading.IsMap, and calling OnMapFlagClicked. Because of this, a bug in the real map scene, in entering battle, in tapping a flag, or in troop selection can slip past them.

The tests should enter Game_Map from the start for a role, and drive battle entry, flag taps and the troop pop through the same inputs Lua and the player use. The test prefab helpers should no longer have to be public.

Today Map() creates a Harness, registers a "PointsTest" scene that puts together a camera rig looking at (10, 0, 20), a SkillConfig, and pools for HeadQuarters, Resource, Fort, Monster and Troop, and loads that scene. Only after that does it send the SetConst messages and the server time. None of Game_Map's own setup runs, including whatever it does with the role's position. The later tests then reach around the message layer. They set hideObjectForBattle, call HideAllTroops/ShowAllTroops, set Loading.IsMap = true before the city move, and call OnMapFlagClicked on the headquarters directly. Each of these bypasses is a spot where the real route could break and the tests would not notice.

I want Map() to run the startup sequence itself: "SVNVersion 1", "UpdateRoleInfo 42\1Captain\12560512\10\17", "LoadLevel Game_Map", five frames, and then the same consts and clock as before. The role sits at (256, 512), which the packed id 2560512 appears to encode. That means every coordinate in the tests has to shift into that neighbourhood so the points land in view. The HQ moves from (10, 20) to (256, 512), and the resource, fort, monster and second fort go to nearby cells. The war-icon ids change to match: 100020 becomes 2560512, and 160020 becomes 2560514 for the monster at (256, 514). The moved city goes to (260, 516), and the troop marches from (250, 510) to (260, 510). The lerp tolerance assertion stays as it is. Loading.IsMap no longer needs setting, probably because going through the loading path already sets it; I'll have to check that the city-move effects still spawn.

Next, the bypasses get replaced by inputs. For the flag, I take the mapFlag's screen position from Camera.main. A touch 40 pixels to the side must send nothing, and a touch right on it must send "OnMapFlagClicked 2560512". That only works if the prefab flag can be hit. So the test prefab's MeshRenderer gets small local bounds (0.1 × 0.1 × 0.01), and CanFlagBeClicked is set to true. The side touch is there to pin down that the hit test really uses those bounds and is not just accepting any tap.

For battle, after "OnBattleNotify 1\19\10" the base state is 1. A drag and two pinches at the screen centre should make the map send "EnterBattle 9", and "EnterBattleBegin"/"EnterBattleSuccess" should hide the resource level point and bring the base state back to 0. The way back belongs to the battle side, so I call HideObjForBattle(false) directly and put a comment on that call, instead of faking the whole BackToMap flight. I don't yet know if two pinches from 100 to 600 are enough to trigger entry. The assertion will tell me.

For troops, HideAllTroops/ShowAllTroops gets replaced by "UpdateTroopPop 7" followed by two "UpdateOceanPointsEnd 0", which should lead to "SelectTroop Troop" being sent. That covers the pop path the player actually sees, and the test is renamed to match. The battle-pos marker is now set at 256\1512.

The tutorial test goes through "LoadLevel FTE01", "TutorialLoad" and "StartLoadHeroStage", with a few frames after the load and after StartLoadHeroStage, instead of calling Application.LoadLevel.

Once nothing outside the Scenes class uses AddNumberPrefabs, PointPrefab or HeadquartersPrefab, they can become private. That keeps later tests from drifting back to hand-built scenes.